Bounce-shot bonuses go to the wrong shots. A ball that bounces and misses can still earn an extra cup when the other ball goes in, because the cups report in their own order rather than per ball. Separately, in a local game a rebuttal shot by player one is wrongly handled as the end of an online turn. Only a ball that actually bounced in should earn the bonus, and local rebuttals should flow normally.

In the scoring routine, the bounce bonus for cupmade1 checks ball1's bounce flag, and the bonus for cupmade2 checks ball2's. That assumes cupmade1 belongs to ball1, but the cups call in whatever order they register. So if ball1 bounces and misses and ball2 goes in straight, that straight cup arrives as cupmade1 and is paid as a bounce. I can't reliably map cups to balls here. Instead I count the balls whose BallScript has both bounce and cupMade set. The first made cup gets the bonus if that count is above zero, and the second only if it is above one. I should confirm that cupMade is set on the ball before this code runs.

The other fault is in NextStateAfterShowScore. It treats STATE_PLAYER1B2_R like STATE_PLAYER1B2 and STATE_PLAYER1B3 and takes the turn-based end-of-turn path unconditionally. That path is only right for an asyncGame, so local rebuttals need to fall through to the normal flow.

The tests should pin down three things. A miss followed by a straight front cup scores exactly one and leaves nine cups. A missed shot plus a real bounce-in scores two. Player one making the tenth cup in a local multiplayer match puts player two into his rebuttal state with the rebuttal shown. These should be driven through real shots rather than by poking the ball flags and calling CupMade directly.